The internal stream class that defers writing image data until save time is called ActionAttribute. The name suggests an attribute or action, not a PDF stream, which confuses anyone reading the image and mask code. It should be renamed to something that describes what it does. Behaviour must not change.

ActionAttribute derives from PdfCosStream. It holds a source Stream and a flag saying whether to dispose it, and it exposes an activeHandler of type ConfigStack. Callers attach a callback to that handler so the bytes are written when the document is saved. In this file, the image strip path builds one with writer.JoinProcess and hooks up DecodeImageStrips. The mask path does the same with DecodeImageSMaskStrips when useTable is set. The graphics code uses it to copy image bytes through WriteImageData. Nothing in the name says "deferred stream," so I'm renaming the class to PdfDeferredStream, which fits the Pdf naming around it.

This is a rename and nothing more. The constructor arguments stay the same, including the minSampleValue check that decides the dispose flag in the strip path. activeHandler and ConfigStack keep their names. I still need to search the whole project for any other references to ActionAttribute. Existing image and soft-mask round-trip tests should still pass with identical output.